Spawn offsets in MultiplayerRez are written as integer literals wrapped in explicit (float) casts, for example (float)0, (float)380 and (float)470. They sit next to values that are already float literals, such as 2f and 1.9f. The mix is noisy and makes the spawn vectors hard to scan and tune. The same pattern shows up elsewhere, for example in the alpha target passed to TweenAlpha in labelzmiana. The goal is consistent, idiomatic float literals in these calls. Spawn positions, rotations and tween behaviour must stay exactly the same.

In MultiplayerRez, the obstacle spawn adds a Vector3 to mainSteering.obecna_pozycja. Its x component comes from LGC.LGC_rand minus 400, and its y and z are written as (float)0 and (float)380. BonusRez does the same for the slowmo, immune and points objects. Their x comes from BonusLCG.LGC_rand minus 249, their y is 2f, and their z is (float)470, (float)560 and (float)600. The nvidia cube, spawned only when nvidia_event is set, uses 1.9f and (float)600. Nothing is broken. The casts are just clutter beside neighbours that already use the f suffix.

A cast of an integer constant to float is folded at compile time. So (float)380 and 380f are the same constant, and swapping one for the other cannot move a spawn point. Dropping the casts entirely would also compile, since an int converts to float implicitly. I still prefer the f suffix because it matches 2f and 1.9f in the same expressions and makes the float intent plain. I'm leaving the x components alone. They subtract an integer from whatever LGC_rand returns, and touching that would mean checking its return type first. It is outside this cleanup.

The edge cases are small. The zero becomes 0f, and the quaternion logic and the nvidia_event branch stay exactly as they are. Only literal spellings change, not call order or argument order. That matters because the LGC_rand calls probably advance shared generator state, so reordering them could shift positions between clients.

The same cleanup applies in labelzmiana, where the fade-out target (float)0 passed to TweenAlpha.Begin becomes 0f next to the existing 1f. Other (float) casts of constants across the project still need a look. A useful test would spawn with a fixed seed and compare the resulting positions to the current ones. I expect them to be identical, which confirms the cleanup changes nothing at runtime.